The view model's text lookup for the pressure medium refers to the medium type by its bare name. With the shared common enums now in use, that name probably either collides with another type or binds to the wrong one. Gas, Water and Oil must still map to their labels, and the project must build.

GetMediumText switches on PressureMedium with no namespace. It returns the "Gas", "Water" or "Oil" language resource and an empty string for anything else. The related view model is moving to IXVOTRA.Common.Enum.PressureMedium, where its old Barometer/Altimeter cases become Water/Oil. So there are probably two types named PressureMedium in reach, and the bare name is either ambiguous or resolves to the wrong enum. I will spell out IXVOTRA.Common.Enum.PressureMedium in the parameter and in each case label. That matches the form the other view models now use. A using directive for the namespace could bring the collision back, and a using alias would be one more local convention to learn.

The behaviour must stay the same. Each of the three named members gives its resource text, and every other value, including numbers with no named member, falls to the default and gives an empty string, as the doc comment says. I still need to check that every caller of GetMediumText passes the common enum and not the other type. A test should check the three mappings and the empty result for an unnamed value.